The module no longer fits how the shell now asks for controls and reports settings changes. The shell now offers common settings in two places: the main window, which shows the common settings' panels, and the options window, which has a common module settings page. The synchronisation panel should appear in the main window. The connection and import sheets should appear only on the options window's common module settings page. Saving the common module settings in the options window should restart the sync and reset the timer, as it did before. Any other combination should get no controls and should not trigger a resync.

Today GetModuleControls returns the SynchronizerPanel for SettingsType.Server. It returns the ModComConnectionSheet and the other sheets for SettingsType.ModCom when the element is ElementType.NotSet. The settings-changed handler returns early unless the element is NotSet and the types include ModCom. The shell now describes both places as SettingsType.Common and tells them apart by element: ElementType.CommonSetts for the main window's panels and ElementType.Options for the options window. So the old cases no longer match what the shell asks for, and the module shows the wrong controls or none at all.

I'll use a guarded case, SettingsType.Common when element is CommonSetts, for the panel. After it comes a plain SettingsType.Common case whose inner switch picks Options for the sheets. The guarded case has to come before the plain one, or the compiler rejects it as unreachable. I could fold everything into one Common case with a nested switch, but the guard keeps the panel branch close to its current shape. Other Common elements should still drop through the inner switch to null; I need to check that the inner default really returns null. The early return in the change handler becomes element != Options or types lacking the Common flag, and its comment should say the change comes from the options window.

Since the panel can now be built from the main window, possibly before Initialize has run, I'll create the BackgroundWorkerWithToken in the constructor. There I'll turn on progress reporting and cancellation and hook up RunWorkerOperations, worker_ProgressChanged and worker_RunWorkerCompleted. I still need to find where the worker is created and wired today and remove that, so the handlers aren't attached twice. Tests should check four things. CommonSetts gets exactly the panel. Options gets the sheets. Other elements get null. Only an Options change with the Common flag calls StartSyncProcess.